Call sites that read machines and server groups through the DAOs, or that ask OperationFactory for console operations, still cast or "as"-convert results that are already typed. These redundant casts clutter the code and can hide mistakes. They should go while behaviour stays exactly as it is.

In the console-info path, `daoMachine.Read(machineIdentifier)` is followed by `as Machine`, and `OperationFactory.GetConsoleInfo(machine)` by `as IGetConsoleInfo[]`. The companion call sites do the same thing: `(ServerGroup)` on server group reads, `(DomainDefinition)` on domain reads, `(Model::Machine)` on dictionary lookups, and an `(IEnumerable<Guid>)` cast on the argument to `Enumerate`. This edit only compiles if the DAO `Read` methods and `GetConsoleInfo` already return those exact types, or after the other changes make them do so. I still need to confirm that. Once they do, the conversions add nothing.

The `as` form deserves care. If the declared type ever stopped matching, it would quietly produce null and land in the "server not found" branch. Without the cast, a mismatch becomes a compile error, which I prefer. The null check on `machine` stays and still throws `ArgumentException` when nothing is found. A test should pin down that unknown machine IDs still raise that exception. It should also check that console operations for a valid machine come back unchanged.